The tab image providers in the dimensioning settings forms build their image file names in a local variable called `ss`. Across the forms there are also other vague names: the tree setup method is `TestInit`, a node is `tvn33`, and the selected priority is `lo`. These names make the image-selection logic hard to read and review. Rename them to descriptive names without changing which image is chosen for any combination of settings.

In the note positioning provider, `ss` starts as "NotePositioning". The code appends T, B, L and R only inside the underline branch, using the matching NoteUnderline flags. It then appends C for JoinDimensionCorners, adds ".png", and places the result under `..\Resources\Images\SM\Tabs\`. The same build-a-name pattern with `ss` appears in the common dimensioning, dimensioning rules, cuts, openings and priority providers. Nothing is broken; the problem is only that `ss` tells a reader nothing. I'm renaming it to `imageName` everywhere so all the providers read the same way. In the same pass I'm making `TestInit` into `InitTreeNodes`, `tvn33` into `tvn3` to match `treeNodeDisplayName3` and `oc3`, and `lo` into `selectedPriority`.

I'm keeping the concatenation logic and the order of the suffixes exactly as they are. The suffix order is what matches the image files on disk, so any change to it would break image lookup. The renames are local variables plus one private-looking method. I still need to check that `TestInit` has no other callers. A good test builds the name for several flag combinations, such as all underline sides with corners set, or underlines off with corners set, and checks that `TabInnerImage` is the same as before.